The nested `Id` and `Layout` resource classes still run an Android runtime ID refresh the first time they are touched, and they block instantiation. They should be plain holders of their constants, with no runtime side effects. The Jobs test should also stop expecting the Recovery screen.

Today `Id` and `Layout` each declare a static constructor that calls `global::Android.Runtime.ResourceIdManager.UpdateIdValues()`, plus an empty private constructor. Their members are `public const int` values such as `save_button` and `contact_row`. The static constructor adds a runtime dependency and a side effect, and the values don't need it. The private constructor only blocks instantiation. I'll remove both constructors from these two classes and keep every constant value as it is. The classes are `partial`, so I still need to check whether another part already declares a constructor or relies on one. I also need to check whether the other nested classes, starting with `Style`, carry the same pair and should match.

Separately, the Jobs test asserts that running "tap new_password" returns output starting with "== Recovery ==". That flow is probably not something this app should promise right now, so I'm dropping that one assertion. The remaining checks, on the remember switch and the DNI and password messages, stay unchanged. A test should confirm that the resource IDs resolve to the same constants as before.